Closing the main ObdeRo window does not shut down the background workset services: the closing routine exists but is never called, so the async workers can keep running. The batch field lookups that find document-level and page-level fields also still use the old Thuban-named field-definitions call, which no longer matches the batch class now that its naming moved to Elvenix. Separately, when the user credentials report a usage limit, the licence form should open, and only one copy of it should be on screen at a time.

Right now StopServicesOnClosing has the form-closing signature but nothing attaches it to the form. Its body clears oThThumbs.BatchName, shows the "Cerrando servicios" processing message and calls AsyncWorksetProcessingStop(True), but none of that runs when the window closes. The simplest fix is to declare it as handling Me.FormClosing. VB's relaxed delegate binding accepts the CancelEventArgs parameter because FormClosingEventArgs derives from it. As its comment says, it never sets e.Cancel, so closing still goes ahead once the stop call returns. I prefer Handles to an AddHandler in the constructor because it keeps the wiring next to the method. I still need to check that no other code already attaches this handler with AddHandler, or it would run twice.

The two loops over oThBatch.Documents that search document-scoped and page-scoped fields call GetThubanFieldsDefinitions. The batch class now exposes this as GetElvenixFieldsDefinitions, in line with the other Thuban-to-Elvenix renames on the credentials object, so both calls change. The scope tests stay as they are: "Document" or an empty scope counts as document-level, and anything other than Batch, Document or empty counts as page-level.

For the limit message I'm adding a small private routine. It sets _licenseFormOpen, calls ThCrypto.ShowLicencesForm with the restriction text and False, and clears the flag in a Finally block so an exception inside the form can't leave it stuck at True. The field declaration and whatever calls this routine from ThUserCredentials probably live in another part of the partial class, and I need to look at them there. A test should close the main form and confirm AsyncWorksetProcessingStop runs exactly once, and should confirm the flag is back to False after the licence form returns or throws.